The railway component takes a representation input (input 5), converts it, and then throws it away, so the railway it outputs carries no shape. The shape given should be attached to the railway, so that the IFC export shows its geometry.

Right now SolveInstance reads input 5 into `geom` and, further down, probably turns it into an `item`. But nothing ever sets `ssElement.Representation`. The comment above the read even says the input is converted and never attached. So the output `GH_IFCSpatialStructureElement` has no shape, whatever the user connects. The road and tunnel components have the same gap, and I'm fixing those too.

The fix goes right after `stepIds.Add(ssElement.StepId)`. When `item` is not null, I set `ssElement.Representation` to `IfcProductDefinitionShape.CreateFromItem(item, stepIds)`. That makes the shape the moment the element exists, and it passes the same stepIds list as the road component. A null item has to leave the representation unset and must not fail. The stale comment goes.

A test should check that a railway built with a representation item has a non-null Representation, and that one built without it still has none.